The item data code is cluttered with XML summary blocks on ordinary members. Some just restate what the method name already says, and they make the file longer than its logic. I want the remaining explanations kept as plain one-line comments and the redundant ones gone, matching the style used in the model and filter classes.

Separately, the lots-and-expiry list should stop narrowing by the filter's Search text. Setting Search should have no effect on which lots come back. The list and its count should be governed only by item, warehouse and expiry date.

Today most public and private members in this class carry triple-slash summary blocks. GetItemCatalogFile, GetItemPlu, GetItemCodeOrBarcode, GetItemsStock, GetItemVariantStocks, AddOrUpdateItem, DeleteItems, CheckItem, ImportSuppRef, edit and shape each have one. Several of them explain behaviour a reader would not guess from the name. Examples are that null Prices or Barcodes keep the stored values, that a saved item is marked to be resent to the registers, that deleted items lose their barcodes, and that prices per price group are filled only when the filter asks. I keep those notes, each as a single // line with the same wording. GetItemCatalogFile's note becomes a shorter "gzipped JSON of the active items".

A few summaries add little beside the signature, so I drop them rather than convert them. These are the ones on GetItemCatalog, ImportItem and UpdateLotAndExp. I am a little uneasy about losing "page 0 is the first" on GetItemCatalog. Still, the body computes Skip as page * perPage, which makes zero-based paging plain to anyone reading it. The same conversion is happening on ItemModel and on the ItemsFilter's WithPricingInfo property, so the codebase ends up with one comment style. Nothing in these edits changes compiled behaviour. The one thing worth checking is whether the project builds an XML documentation file or treats missing-doc warnings as errors. If it does, removing summaries from public members could surface warnings.

The functional part is the where helper for the lots query. At present it narrows by WarehouseId when set and by ExpirationDate < ExpiringBefore when set. When filter?.Search is not null or whitespace, it also keeps only rows whose Lot contains that text. I am removing that last clause. After the change a Search value on the lots filter simply has no effect. The warehouse and expiry conditions, which are visible in the same helper, stay as they are.

I am doing this inside the shared where helper rather than at each caller because both GetItemsLotsAndExpCount and the lots listing go through it. Doing it in one place keeps the count and the page consistent. If I stripped Search at the call site of only one of them, the count could disagree with the rows returned. I also considered leaving the clause and clearing Search wherever the filter is built. That would leave a trap for the next caller, so removing the condition is cleaner.

Edge cases: the helper already guards with filter?. so a null filter still works. Lots with a null Lot value no longer depend on how Contains translates against null, because no text condition is applied at all. I still need to look at whether ItemsLotsFilter keeps a Search property and which callers set it. If it now does nothing, a follow-up might remove it, but I am not touching the filter class here. The item queries' own Search handling is separate and stays untouched.

For tests, I want one that creates at least two lots for one item with different lot texts. It should request the lots list and the count with a Search string matching only one of them. Both should come back, and the count should match the number of rows. A second check should confirm that WarehouseId and ExpiringBefore still narrow the results as before. The existing item tests only need to keep passing, since the comment edits do not alter behaviour.